Several private identifiers in the CRM engine are misspelled, for example the correlation id field and constructor parameter in the Seq log enricher. The misspellings make the code harder to read and search. They should be spelled correctly, and logging behaviour must stay exactly as it is.

ExternalLogEnricher keeps the correlation id in a field named _corelationId, and its constructor parameter is spelled the same way. Enrich adds that value as a "CorrelationId" property, and the string key is already spelled correctly. The misspelling is only in the C# identifiers, so anyone grepping for "correlation" misses the field. The same kind of typo sits elsewhere in the engine: facrotyTypeName in the config loader and _systenServiceFactoryFunc in the context class. I want to fix them together so the cleanup is consistent.

I am renaming only, and leaving the "CorrelationId" and "Name" property keys alone, because Seq queries probably depend on them. The constructor parameter is renamed as well. Callers that pass arguments by position are unaffected, but any caller using a named argument would break, so I still need to check call sites. A test should confirm that a log event still gets CorrelationId and Name with the values passed in.